The scanner plug-in misbehaves in several small ways. After the host detaches the viewer or disposes the plug-in, the input timer keeps running, so the host's viewer can outlive a plug-in that is still ticking. "Zoom to scans" ends up showing the whole scene rather than the scans. A job run where the only job asks for an extra job and the user declines crashes instead of ending cleanly. Changing the default pin type when the pin database cannot be loaded fails with a null reference rather than aborting like a user cancel. All four should behave sensibly.

The input timer, `m_InputTimer`, is never stopped or disposed by the plug-in. `ReleaseResources` only calls `ReleaseUnmanagedResources`. When `InitializeScannerViewer` gets a null viewer, it destroys the scanner interface but leaves the timer alone. The test host currently reaches into the private field after `Scanner.Dispose()` to stop the timer itself, which shows the problem. I'll stop the timer when the viewer is cleared, because it probably drives viewer input and has nothing to do once the viewer is gone. I'll also dispose it in `ReleaseResources`. Both calls need null-conditionals, since either path can run before the timer exists. Once this is in, the workaround in the test host can go. The tests should assert that the timer is not `Enabled` after the host attaches and then disposes, and also when no scanner is present.

`ZoomToScans` calls `ZoomToBox(CurrentModelScanBox)` and then `ZoomToFullScene()`, so the second call undoes the first. Swapping the order keeps the full-scene reset and lets the scan box zoom decide the final view. I'm keeping both calls rather than dropping `ZoomToFullScene`, on the guess that it resets state first, but I'd still like to check that.

`CheckIfNeedToScanNeedsActivation` reads `m_jobsToDo[Count - 1]` with no check. Once the last job's extra-job prompt is declined, the queue can be empty, and the index becomes -1 and throws. Guarding with `index >= 0` makes an empty queue a no-op, and I'll update the doc comment to say so. The test is a `DoJobs` run with one job whose extra-job query is answered no, and it should end with an empty queue. In `ChangeDefaultPinType`, `LoadPinDatabase()` can return null after it has already told the user the operation will be aborted. Throwing `ScannerUserCancelException` at that point follows that message, instead of dereferencing null.